Editing a work order request does not flag invalid input, apparently because its field validation rules are not set up when the view model is built. The rules should be active from the moment the edit view model is created, whichever constructor is used. Sibling view models have the same gap.

EditWorkOrderRequestViewModel has a CreateValidations method, but its constructors do not run it. One constructor takes only a navigation context and passes a new EditWorkOrderRequest with true to the base. Another takes an existing entity and a context. Both have empty bodies. Unless the base class or some other caller registers the rules, which I still need to check, the fields probably never report errors. Several sibling view models show the same pattern.

I plan a small private OnInitialised hook, called at the end of each constructor, that runs CreateValidations. I could call CreateValidations directly, but the hook gives all these view models one shape. Some of them also need mapped components, intervals or lookups set up at the same point, and those can go in the same hook. Calling it last matters because the rules may read state the base constructor has set up.

The parameterless constructor still needs a look to decide whether it should call the hook too. I also need to make sure nothing else already calls CreateValidations, since running it twice might register every rule twice. A test should build the view model through each constructor, set a field to an invalid value, check that an error is reported, and check that a valid value clears it.